Each time the weaning work-sheet filter is initialized, it attaches its lookup handlers for the sow-group and location lookups to the shared, type-wide lookup events again. Over time these handlers pile up: every lookup then runs the restriction code once per filter that was ever opened. Earlier filter modules also stay referenced after they are gone, and they may apply a stale module's context to a lookup. The wanted result is that opening the filter any number of times leaves exactly one active handler per lookup. Sow groups should still be limited to active ones, and locations to the current unit's nursery sub-stages, using the filter the lookup was opened from.

Today `Initialize` calls `base.Initialize` and then subscribes `FilterWorkSheetBreedingWeaningModule_Initialize` to `LookupSowsGroupModule.LookupEvents[SowsGroupIdsProperty].Initialize`. It also subscribes the instance method `LookupHierarchicalLocalizationModuleInitialize` to `LookupHierarchicalLocalizationModule.LookupEvents[LocalizationIdsProperty].Initialize`. These event tables are keyed by the view's static properties, so they are shared by the type, and nothing ever unsubscribes. Every new module instance therefore adds another delegate that holds the instance alive, and each lookup invokes all of them.

I could unsubscribe on teardown, but I don't see a dependable place for that here. Subscribing once in a static constructor is simpler. The sow-group handler only sets `e.Params.IsActive = true`, so it can become static without change. The location handler sets the nursery `SubStageTypes` and probably relies on instance state for the current unit. So I register a static `OnLookupHierarchicalLocalizationModuleInitialize` instead. It treats `sender` as the `FilterWorkSheetBreedingWeaningView`, takes its `Module` as a `FilterWorkSheetBreedingWeaningModule` and forwards to the existing instance method. This depends on the lookup raising the event with the bound filter view as sender, which I still need to confirm in the lookup infrastructure. If the sender is something else or the module is null, the restriction is silently skipped. That is acceptable for unrelated senders, but it is the first thing to check if locations appear unfiltered. The `NavigationManager.ChangeExecute` subscription stays in `Initialize` after the base call, because the navigation manager belongs to the instance.

A test should open the filter several times and check that each lookup's handler runs once per lookup. It should also check that sow groups are still restricted to active ones, and that locations get the nursery sub-stage using the module behind the sending view, not an older one.